Binder positions come out wrong when a control's unique ID carries a page-level prefix such as "ctl00$Main$" (for example under a master page) before the grid rows. In nested grids, both the inner binder and the outer binder should move to the row the control belongs to, with or without the prefix.

SetBindersPosition adds 4 to the result of LastIndexOf("$ctl") straight away. When there is no "$ctl", pos becomes 3, not -1, so the pos == -1 guard can never fire. The search for the closing "$" then starts at index 3. For IDs without a prefix, the remaining text is something like "grdLines", which has no "$" after that point, so the method returns 0 by luck. With "ctl00$Main$grdLines", though, the leading "ctl00" has no "$" in front of it, so it is not a match. The "$" at index 5 is then found, the substring "00" is parsed, and the position becomes -2 instead of stopping. This happens on the step that handles the outer grid's prefix after the row segments are cut off.

I'll test the raw LastIndexOf result for -1 before doing any offset math. Only then will I search for the "$" from pos + 4 and add 4 to pos. The later arithmetic, including the pos - 4 truncation, keeps its meaning. A theory with and without the prefix should check that the method returns 2 for "$ctl04", that bndSub is at 2 and that bndLines is at 1.